The UI tests drive frmMain's private event handlers through the same long reflection call, copied in several places. Writing new tests, such as lotto draws and button clicks, means pasting it again. Tests should have one short, shared way to fire a handler by name, with an optional event argument.

Right now EnterTab selects the load tab, then the target page, and then looks up page.Name & "_Enter" on frmMain with NonPublic Or Instance binding flags and invokes it with the page and EventArgs.Empty. The score tests repeat that lookup by hand for tbScore_Enter. The load/save tests keep their own Flags field to invoke frmMain_DragDrop with a DragEventArgs. The lotto tests I'm about to write need tbLottoDraw_Enter and btnDrawCard_Click as well.

I'll pull the reflection into a public helper in Ui that takes the form, the handler name, the sender, and an optional EventArgs, falling back to EventArgs.Empty when none is given. That way the drag-drop case can pass its DragEventArgs, and EnterTab can call the helper too. Using PerformClick would not cover Enter or DragDrop handlers, so a name-based invoke is still needed. A misspelled name gives a null method and throws, which is an acceptable failure in tests. I'll switch the existing callers over and drop the Flags field. The existing drag-drop and score tests, plus the new lotto tests, exercise the helper.